In SnackbarProvider, the private property that yields the snackbars to render is named `Snackbar`. That is a singular name for a collection, and it is the same as the `Snackbar` type it enumerates. This makes the render loop confusing to read. The property should have a plural name that says it holds several items, and rendering should work exactly as it does now.

The private property returns `SnackbarService.ShownSnackbars` in order, or reversed when `Configuration.NewestOnTop` is set. It is typed `IEnumerable<Snackbar>` but is itself named `Snackbar`. Inside the class, a bare `Snackbar` could then mean the type or the member. The render loop `foreach (var snackbar in Snackbar)` reads as iterating over one item. I considered renaming the type instead, but that would ripple through the service and the other components that use it. A local rename of a private member is the smallest fix, so I am going with `Snackbars`, which matches the plural `ShownSnackbars`.

The property is private, so its references should stay within this class. I update the `foreach` in the render method, and I still need to check the rest of the file for other uses. The string parameter name "Snackbar" passed to `SnackbarElement` refers to that component's parameter and stays the same. Behaviour does not change. A test only needs to confirm that rendering order still follows `NewestOnTop` in both settings.